Downloads have gaps that the tests do not cover. When a resumed download is answered by a server that ignores the Range request and sends the whole file with a plain 200 reply, the saved file must hold exactly one copy of the content, not the old partial bytes with the full file after them. Deleting a finished item that has no buffer file must still remove the saved file. The queue should also be checked: only one item downloads at a time, and a second item waits until the first is paused and then finishes.

Today, the delete path on a download item puts both deletes in one try. The code's own comment says that if deleting BuffingPath throws, SavePath is not deleted. An item whose buffer path is missing or unusable can therefore keep its saved file on disk after the user deletes it. The resume path is the other risk. A server that ignores Range and sends a 200 with the full body will probably have that body appended to the partial data already stored, which leaves a corrupted file. The existing pause/resume test only covers a server that honours Range, so neither case is checked.

I'll extend the pause/resume test instead of writing a separate queue test, because it already has a large running download. Before pausing it I add a small server file, "small.bin", and request it. Then I assert that it shows up in DownLoadData with status Stop. After Pause I assert that it reaches DownLoadComplete. This pins down the one-at-a-time rule and also checks that pausing really hands the slot on, not merely that the first item stops.

For the whole-file case I write a new test with its own HttpListener that answers every request with the full bytes and no range handling. It writes the first 30 KB of the file into storage to stand in for a partial download, then starts a DownLoadItem pointed at the listener. I wait for Finish and also for NetWorkSpeed to read "0B/s", so the assertions don't race the last progress update. Then I check that the stored bytes equal the original exactly, which catches both appending and truncation. Last, I call DeleteFile and assert the file is gone, which covers deleting without a usable buffer path. The listener runs on a background thread, swallows the exception thrown when it is stopped, and is stopped in a finally block.

For this to pass, the delete logic needs each delete in its own try, and the download code has to treat a 200 on a resume as a fresh start rather than a continuation. That second part still needs a look in the item's response handling. Setting up a loopback listener is now needed in more than one test, so the free-port probe moves into a shared helper, AppHost.Listen, which hands back the base url without a trailing slash. The existing request test switches to it.